Generating Form 06 breaks when nothing has been saved for it yet. The address lookup reads the first row of the form's dataset unconditionally. It should fall back to the default address record, as it already does for an empty address id, instead of failing.

Form06 starts with addId at 0 and only overwrites it when Rows[0]["addressid"] of dsForm_06.Tables[0] is non-empty. It indexes Rows[0] without checking that any row exists. When the table comes back empty, probably because the form has never been saved, that access throws before the lookup runs. The existing comment already says addId of 0 steers the lookup to the addresstyp=2 record. So "no saved row" should simply join "empty addressid" on that path. Adding a Rows.Count > 0 guard in the same condition, short-circuited ahead of the index, does that without restructuring the method.

I'll widen the comment to mention the missing-row case. Non-numeric text still throws FormatException from Convert.ToInt32, and this change doesn't address that. Any later reads of Rows[0] in Form06 still need a look. A test should cover three cases: an empty table reaches the addresstyp=2 lookup, an empty addressid does the same, and a numeric id is used directly.